Importing a PowerPoint deck today only turns each slide into a plain picture slide. The result has no link back to the original deck, so it cannot be played live through PowerPoint itself or the PowerPoint Viewer, and animations and transitions are lost. I want a second way to import a deck: one slide per deck slide, each showing the slide's exported picture as a preview, keeping its notes, and remembering the deck's file path and its slide number. The live PowerPoint renderers can then jump to the right slide. If the import fails partway, the user should be told and should keep what was read.

The only PowerPoint import here is ImportPowerPointAsBackground. It builds an ordinary RVPresentation of picture slides with the notes kept, and it logs a failed render while leaving the slide pointing at the missing image. Nothing on those slides records where they came from. The new renderers, PowerPointAppRenderer and RVPowerPointViewerRenderer, both cast the slide to RVPowerPointDisplaySlide and read PowerPointSlideData for PresentationPath and SlideNumber. They return early when that data is missing, so slides from the background import can never drive them. That is the gap I need to fill.

I am adding a separate static import rather than a flag on the background one, because the result is a different kind of presentation: an RVPowerPointPresentation holding RVPowerPointDisplaySlide instances. The import still opens the deck through Office interop and exports each slide as a jpg sized to presentation.Width and presentation.Height into the folder from GetPowerPointFolderPath, which also becomes ResourcesDirectory. Each picture sits in an RVImage covering the whole slide, and the notes come from GetNotesForSlide. Interop slide indices are one-based, and that is exactly what GotoSlide and the viewer's /N switch expect, so I store slideIndex as is. PresentationPath is the original file, not the copied images, because the renderers reopen that file.

On failure, I both report through RVLogManager.ShowMessage and write to the logger, then return whatever presentation exists. That may be partial, or null if the name lookup or constructor throws, so callers must cope with null. RVPowerPointPresentation, RVPowerPointDisplaySlide, RVPowerPointData and GetPowerPointFolderPath still need a look to confirm they exist with these members. The import UI also needs a look to decide when to offer this path. A test should import a small multi-slide deck and pin down: slide count, SlideNumber running from 1 upward, PresentationPath equal to the input, one jpg per slide named by its index in ResourcesDirectory, and notes carried over.